In the buffer-allocation loop of UnityRenderLayer, the local that holds each size step's quad count is named as if it were an index, which misleads readers. Rename it so it reads as a quad count, with behaviour left unchanged.

In the setup loop, for each of the X_STEPS size steps, the code computes X_QUADS_MIN plus i times X_QUADS_STEP and stores it in a local called realIndex. It then records that value in XnumQuads[i] and uses it to size the arrays: four entries per quad for Xvertices, XUVs and Xcolors, and six per quad for XtriIndices. The value is never an index. It is the number of quads a buffer holds, and the comment above it already talks about sizes running from 256 upward in quads. The name realIndex suggests an offset into an array, which could make someone misread the sizing or reuse the variable wrongly.

I'm renaming it numQuads, which matches the XnumQuads array it fills. The variable is local to the loop body, so nothing else refers to it. The arithmetic and the per-quad multipliers stay the same, so allocation sizes are identical. No new test is needed beyond checking that the buffers still come out at the same lengths.